The UI code carries locals that are assigned and then never read. In the daily reward handler these are a user id, an access token and a diamond total. The notification polling coroutine also has some. They clutter the code and probably raise unused-variable compiler warnings. Clean them out without changing behaviour.

In the reward method, after the CommonPopup is shown, I read userId and accessToken from PlayerPrefs and compute diamonds as PlayerDiamond plus 50. None of these is used afterwards. The only lasting effect is writing LastOpenedTime. The popup promises 50 diamonds, but nothing here actually adds them, so deleting the dead computation doesn't change what the player gets. Whether the reward is granted somewhere else still needs a look, and that is a separate question. In the notification coroutine, lastClanMatchNotificatioId is never read. Inside the notification_type == 5 branch, the cast of the content to InviteContent is assigned to a variable nothing reads; the branch only increments notificationCount.

The PlayerPrefs reads and the `as` cast have no side effects, so I can simply delete them rather than wire the values into something. Related cleanups elsewhere cover the unused BattleType locals in RoomScreen and the chained assignments in UIController. A useful check is that LastOpenedTime is still saved and that type-5 notifications still count toward notificationCount.